The story quest window has several explicit integer casts on values that are probably already integers: the building resource ID read from shop entries in two places, and the page numbers built into the site counter text for the open and closed quest lists. These casts clutter the code and suggest a type conversion that does not happen. The casts should be cleaned up while keeping behaviour exactly the same, including the counter text format such as "1 / 0" for an empty list, and the building ID used for category 1 and 2 shop entries.

In both shop-entry branches, when `shopCategory` is 1 or 2, `buildingId` is set from `Shop.SP.ShopBuildingEntries[taskId].ResourceID` with an `(int)` cast. I believe `ResourceID` is already an `int`, so the cast does nothing. I still need to check its declaration, and the type of `buildingId`, before dropping the cast. If it turns out to be a wider or enum type, the assignment would stop compiling and I would keep the cast. The `(int)` on `Category` stays because that value is probably an enum.

The site counter text is built from `Mathf.CeilToInt(this.site / 6f) + 1` and `Mathf.CeilToInt(this.keys.Count / 6f)`, each wrapped in an `(int)` cast plus extra parentheses. `CeilToInt` already returns an `int`, and adding 1 keeps it an `int`, so the casts add nothing. I keep the parentheses around the `+ 1` on purpose. Without them, the `+ 1` would still be evaluated first, because the expression starts with two `int` operands, so the parentheses only make the grouping explicit. The second operand needs no grouping, so it can stand alone after the `" / "` literal. The same expression appears in both the open and closed quest branches, and I change them the same way so they stay consistent.

The resulting strings and IDs should be identical, so this is purely a readability change. The comment about an empty list showing "1 / 0" remains accurate. A test should pin down the counter text for an empty list ("1 / 0") and for a count just over one page, for example 7 keys giving "1 / 2". It should also confirm that `buildingId` is unchanged for category 1 and 2 entries.